When the rKeeper integration processes several checks in a row, a discount given on one check is still counted when the next check is paid. Each check should have only its own discount written off, so that later checks do not cost the cardholder extra.

Right now `iRKDiscount` is an instance field. Every Kind 1 transaction with a negative `summa` adds to it, and nothing ever resets it. On a Kind 3 payment, `lc.Cheque100(iRKDiscount)` may run, but only under a condition that still needs a look. The field then keeps its value. The comment even says the total is never reset in this class. So the next check's Kind 3 payment writes off the earlier check's discount again, together with any new one.

I want to keep the accumulation, because one check can carry several Kind 1 discount lines. I'll clear the total at the end of each check by setting `iRKDiscount = 0` inside the Kind 3 branch, outside the inner condition. That way an unused discount can't carry over into the next check either. I'll also reword the comment. The test continues after check 555 with a second Kind 3 payment on check 556 and no new discount, and it asserts the balance is 1000. I'm renaming the test to say what it now checks.